The request classes' parameter builders are cluttered with casts the compiler doesn't need, so the dictionary contents are harder to read and review. I want them rewritten without that noise. What gets sent must stay exactly the same, with the same keys, values and serialized biz_content.

Right now GetParameters casts a fresh KSDictionary to IDictionary<string, string> before returning it. GetParametersForObj casts its Dictionary<string, object> to IDictionary<string, object> and casts every value to object. The list is also cast to object before it goes to JsonConvert.SerializeObject. None of these casts change anything. A Dictionary<string, object> already converts to its interface. A list passed to SerializeObject already binds to the object overload. Values placed in an object-valued initializer convert to object on their own. KSDictionary probably derives from a string dictionary, so returning it should convert implicitly. That still needs a compile check, because an explicit cast would have hidden a missing conversion.

I'm making the same edit across the sibling request classes so they stay consistent. I'm not merging the two builders into a shared helper, because this is a readability cleanup, not a restructure. A test should check that both methods still produce the same keys and values as before. For biz_content that includes "null" for a null list and "[]" for an empty one. Numeric fields should still arrive boxed as int and long.